Several test classes (feeding, cure, toilet, menu and probably others) each carry an identical private helper. It asks whether a given window is currently on screen by looking for "[window <name>]" in the text that Play.Screen() prints. The copies can drift apart, and every new test class has to paste the helper in again. What's wanted is a single shared way to ask "is this window shown?" that sits alongside the other Play operations tests already use. All test classes should use it, with no behaviour change to any test.

FeedTests has a static Shown(string window) that returns whether Play.Screen() contains "[window " + window + "]". The same body appears in CureTests, ToiletTests and MenuTests. Each class calls it in many places: before and after navigation taps, around the AR found/lost transitions, and as the exit condition of a polling loop in the cure injection test. The helper depends only on Play.Screen(), nothing class-specific, so the duplication is accidental rather than deliberate.

The need is consolidation. The natural home is the Play harness itself, since tests already talk to it through Do, Find and Screen. I'll add a public static Shown there that keeps exactly the same check: the bracketed "[window name]" marker, matched as a substring of the screen text. Then each test class drops its private copy and calls Play.Shown. I considered a shared base class or a separate static helper class. A base class would force an inheritance relationship on xUnit test classes that don't otherwise need one. A separate helper would be one more place to look. Putting it on Play keeps the vocabulary in one spot.

I have to keep the semantics exact. It is a plain substring test, so "WindowID_Cure_Scan" and "WindowID_Scan" must not collide. They don't, because the closing bracket is part of the pattern and the leading "[window " prefix anchors the start. Callers pass names both with and without the "WindowID_" prefix, "Window_Tutorial" for instance, so the helper must not add or assume any prefix. Each call rebuilds the screen text, as the old helper did. That matters in the cure loop, which calls it up to 30 times between one-second waits, and it means repeated calls keep seeing the current state. I won't add caching.

In FeedTests the call sites are Open's check for WindowID_FoodSelect, the tutorial-skip path, the scan-to-drop flow with its negative assertions that Scan is gone once Drop appears, and the back-navigation loop that ends on WindowID_Main. All become Play.Shown with identical arguments. Other helpers in the file, such as Ring, FeedDecays and ToDrop, don't touch Shown and stay as they are. The same mechanical replacement applies in CureTests, including the loop condition, in ToiletTests (GainShownAndSaved and the navigation checks), and in MenuTests. Further test files probably carry the same copy too. I need to search for every "static bool Shown" and every bare Shown( call so none is left pointing at a deleted method, because a missed one would simply fail to compile.

Two points still need a look. First, whether Play already defines a member named Shown with a different meaning. Second, whether any test class's Shown differed subtly, such as a different prefix, before I assume they were all identical. The four I know of match character for character.

No new test is strictly needed because behaviour is unchanged. The existing suites exercise the helper heavily, both positive and negative. Passing is the check that the shared version matches. If anything is pinned down, it should be that a window's name is found only while its bracketed marker is in the screen text, and that a similar name with a shared prefix or suffix isn't confused with it.